Turning on the "only items with level language attributes" filter gives wrong results. When the setting is enabled and no IsNotEmpty filter on IDLevelLangAttrs exists yet, the new filter is built on the wrong constraint. Enabling the option should filter on level language attributes being present.

When the value is true, the setter first looks for an existing filter via ViewFilter.FilterRoot.IsAppliedConstr("IDLevelLangAttrs", EnumCompareOperator.IsNotEmpty). If none is found, it adds a new filter value built from _BusinessCore.Config.GetConstraint("Hidden") and sets IsNotEmpty on it. So the lookup and the creation disagree. The new filter applies to the Hidden constraint, which is probably a copy-paste slip from a neighbouring property. The next lookup still won't find an IDLevelLangAttrs filter, so repeated toggling probably keeps adding Hidden filters. The fix is to pass "IDLevelLangAttrs" to GetConstraint so it matches the lookup, and to update the comment to name the right constraint.

I still need to check that the else branch removes the IDLevelLangAttrs filter. I also need to confirm that the config defines a constraint under that exact name, or GetConstraint may return nothing. A test should enable the option on an empty filter root and assert that the resulting filter targets IDLevelLangAttrs with IsNotEmpty. Enabling it a second time should not add a duplicate.